On the Products page, any failure from storage, such as the backend being unreachable, goes unhandled in the add, delete, save-edit and cancel-edit handlers. These are async void event handlers, so the exception escapes and the user gets no explanation. The app may even crash. The user should instead see a short message in Italian saying the data could not be saved, deleted or loaded, and the page should stay usable. An edit whose save or cancel fails should remain open so the user can try again. The Departments and ShoppingList pages need the same treatment.

Right now each Products handler awaits a `_storage` call with no protection. `AddButton` calls `AddOrUpdateAsync` and then inserts the returned product in sorted order, clears `NewNameEntry` and refocuses it. `DeleteButton_Clicked` calls `DeleteAsync` and removes the item. The save handler sets `Editing` to false, re-resolves `DepartmentId` and calls `AddOrUpdateAsync`, then removes and re-inserts the item. `CancelButton_Clicked` sets `Editing` to false and reloads the stored copy through `SingleAsync`. All of these are async void, so a thrown exception has no caller to catch it. The likely result is that the failure either tears the app down or vanishes with nothing on screen.

Where the UI work sits relative to the storage call matters. Each storage call already comes before its matching UI update, so when it fails, the list never changes. The only UI state touched before the storage call is `Editing = false` in the save and cancel handlers.

The fix is a try/catch around the storage call together with the UI updates that depend on it. The catch shows `NotificationHelper.ShowToast`, which the Departments load path already uses with "Impossibile caricare i dati: ". I'll follow that wording: "Impossibile salvare i dati" for add and save, "Impossibile eliminare i dati" for delete, "Impossibile caricare i dati" for cancel, since cancel reads from storage. Each message has `ex.Message` appended. I could have set `Editing = false` only after success. Resetting it to true in the catch keeps the existing structure and makes the intent obvious, and I'll use the same shape on every page.

Edge cases: a failed add should leave the typed name in `NewNameEntry` so the user doesn't have to retype it, and that happens naturally because the clearing sits inside the try. A failed delete leaves the row in place. A failed save leaves the edited values in the bound item with the edit still open, so the user can retry or cancel. A failed cancel also stays in edit mode, because the stored values could not be restored and closing the edit would show unsaved text as though it were committed. If the storage call succeeds but the insert helper throws, that is now reported as a save failure. That wording is slightly off but acceptable.

The same pattern goes into Departments for add, delete and save, and the comment there that says only load failures are reported needs updating. ShoppingList gets it for the active toggle and for add. The toggle has one extra step: `Active` is flipped before the call, so the catch has to flip it back. The `_isWorkingService` scope stays as it is, via `using`, so the busy indicator still clears when the handler exits.

Tests should stop the backend mid-session and then drive every action. Add should still show the typed name in brackets. Delete should leave the row. Save and cancel should leave the row in its editing form with SaveButton and CancelButton. The toast count should equal the number of failed actions, which is four per page for add, delete, save and cancel.